In cMushRoom, the two places that build the card's click menu store the copy of the card in a local named `objj`. That name says nothing about what the variable holds, so the menu code is harder to read and maintain. The local should get a clear name. Behavior must not change.

There are two menu-building paths in cMushRoom. In each one, `Instantiate(this.gameObject, clickobj.transform)` creates a copy of the card. The comment above the first path explains why: the copy sits inside the menu so it draws on top of the buttons, and it is destroyed along with the menu. The second path wires `_ButtonUse` to "_DeckIdleAdd". Both paths assign the copy to `objj` and then set its `localPosition` to `Vector2.zero`. The name `objj` is unclear. A reader only learns what it is from the comment, and the second path has no such comment at all.

I'll rename the local to `copy` in both paths, which matches the comment's own wording. The two variables are locals scoped to their own blocks, so the rename only needs to cover the declaration and the one use in each block. Nothing else in the file should need to change. No behavior changes, so there is nothing new for a test to check. The existing menu behavior should stay exactly the same.